Several methods across the SmartStart codebase use terse or misleading local names such as p, ss, a, b, t, handle and curTaskStr. Readers have to decode them from context. They should be renamed to say what they hold, with no change in behaviour.

In the input form's search handler, the text before the selection is taken from txtInput. It is stored in curTaskStr and passed to _sourcehub.Process, and the result goes to listBoxShortcuts.Reset along with Settings.ShowResultCount. The value is a search query, not a task, so the name misleads. The comment just above already calls it "the query". Renaming it to query makes the code match the comment.

The same cleanup applies elsewhere. In the mappings editor, p becomes mapping, a becomes texts and b becomes hasSelection. In the rebuild-index code, t becomes task. In GetIcon, ss becomes parts, and handle becomes index, because it is the icon index passed to IconFromFile, not a handle. Doc comments that mention p[0] and p[1] need updating too. This is a pure rename, so I keep every expression intact, including the Substring bounds and the parts.Length == 2 check. I also leave the existing InitPlguinsTaskExecuteInfo type name alone, because renaming a type is a separate and wider change. No new test is needed. The existing search and mapping behaviour should simply still pass.